The Danish audit conversion adds the "Sammenfattende memo" node (id 1343) as a plain user-type tree item backed by a model factory reference. It is not a form. After conversion, the memo should appear in the navigation tree as a real form, tied to the summary-review-one model's kind instance. This keeps it consistent with the other converted forms and lets it open and behave like a form.

Right now the conversion builds a TMvFormItemMd for "Sammenfattende memo" with the guid {8459637E-BFC1-44C1-9B9B-563BDFDA7B59}. Its class name comes from TMvSummaryReviewOneModel.SummaryReviewOneModelFactory.Instance and its item type is TItemType.UserType. SetAmountOfDocumentation enables it for amMinimal, amLimited, amFull, amFull_Full and amFull_Add, and it is inserted at index 2 under the item found by guid. The type is the core problem: a form item tagged UserType is probably not treated as a form by the tree. I want TItemType.itForm. The customer knowledge item next door is being moved to itForm the same way. The class-name source also needs to be SummaryReviewOneKind.Instance, in line with the sibling units that now reference kind objects such as SummaryReviewHeadKind.Instance.

I keep the name, the id 1343, the guid, the documentation set and the insert position exactly as they are. The nearby comment says RemoveForm receives this same id, so that relationship must stay intact. Whether ClassName returns the same string for the kind instance as for the factory needs a check, because stored files may match on it. A test should convert a sample file and assert four things: the new child sits at index 2, it has type itForm, it has the expected guid, and it has the expected documentation flags.